The drop section of the generated schema script runs in an order the database rejects. Tables are dropped before their keys. Primary keys are dropped while foreign keys still reference them. Any script that drops tables together with their constraints therefore fails partway through. The script should drop all foreign keys first, then primary keys, then indexes, and the tables last, so it runs cleanly from top to bottom.

Each drop statement goes in at the front of the buffer, so a block built later appears earlier in the script. The code builds indexes, then foreign keys, then primary keys, then tables. The script therefore reads: tables, primary keys, foreign keys, indexes. Dropping a table that another table still references fails. Dropping a primary key that a foreign key points at also fails, and constraint drops on tables that are already gone cannot work. The blocks are built in the wrong sequence for the insert-at-front scheme. The header comment even describes that wrong sequence.

One option is to append instead of inserting at the front. That would also reverse the table order inside each block, and that order has to stay reversed so dependent tables are dropped before the tables they reference. So I keep the insert-at-front approach and only change the order in which the blocks are built: tables, then indexes, then primary keys, then foreign keys. The script then reads foreign keys, primary keys, indexes, tables. Each block is still guarded by its own Generate flag, so a block that is turned off simply drops out without disturbing the others. I also need to update the comment to match. For the test, I'd extend the existing dependency test. It should give the relations names and mark A's column as a primary key, then enable foreign-key and primary-key drops. It should assert two things: the last foreign-key drop comes before the drop of A's primary key, and that drop comes before the first "drop table".